The TLS extension code reads and writes its big-endian fields through reader and stream methods with meaningless names like nuioy and ykihl. Reviewers cannot tell what width is being read or written. The wanted outcome is calls that state the operation and size plainly, with identical wire behaviour.

This extension's decoder reads a 16-bit length with reader.nuioy(), rejects anything other than 2, then reads the NamedGroup with another nuioy(). Its EncodeContent writes 2 and then the group through stream.ykihl. Only from that context can you infer that these are 16-bit big-endian read and write. The same opaque names run through the other extensions, along with onhyf/tjzrq for 32-bit values and rkxnm for raw bytes. So the fix is a rename across every caller: ReadUInt16, WriteUInt16, ReadUInt32, WriteUInt32 and WriteBytes. The alternative of comments at each call site would leave the confusion in place.

In this file the logic stays the same. The check for a length of exactly 2, the ThrowInvalidData path and the trailing wsobb check are unchanged. Names like pririvia.lcclm.cdvvz.eavur stay as they are for now. The method definitions on BigEndianDataReader and PacketStream probably have to be renamed at the same time, so I need to check that nothing still calls the old names. A round-trip test should pin the encoded bytes down: the length bytes for 2 followed by the group value, big-endian.